Add a test that pins down how the Grok amount-reply parser reads check amounts of a thousand dollars or more. A figure written without a thousands comma, such as "$1250.00", should come back whole rather than truncated or split. The test also covers replies where the model wraps the figure in a sentence. A wrong read here means a wrong deposit amount.

GrokVisionAmountOcr.TryParseAmountReply takes the model's free-text answer and returns a decimal through an out parameter. The model does not always answer with a bare number. It sometimes writes a sentence around the figure, and it is not consistent about commas. A parser built around comma-grouped thousands could read "1250.00" as only part of the number, for example 125 or 250.00, and still report success. That makes the mistake silent. I need to look at the parser to see whether it already handles this. Either way, I want the behaviour locked down so a later change to the pattern cannot quietly break it.

The only file that changes is the test file, so the test has to use the parser as it is. I'm adding one fact next to the other MoneyTests. It covers two cases, each with commentary around the number. The first is "I read $1250.00 on the courtesy line.", which should return true and exactly 1250.00m. The second is "The check is for 1,500 dollars.", which should return true and 1500m. Checking the comma form beside the comma-less one shows that both spellings of a four-digit amount parse to the full value.